When the default date for a new accounting entry is computed and the journal is found but the fiscal year is not, the code fails on a null fiscal year instead of returning a result. The date proposal should still come back without error in that case. An out-of-range date should still be cleared whenever a fiscal year is available.

In the first method, after the journal is found and a candidate date is computed, the code clears the date if it falls before resExercice.Value.DtDeb or after resExercice.Value.DtFin. It reads resExercice.Value without a null test. Its own comment admits it counts on the fiscal year being present whenever the journal is, and nothing enforces that. So a missing fiscal year throws instead of being reported through the merged BusinessResult. The fix is to guard the range check with a null test on resExercice.Value. The date is then kept rather than cleared when no fiscal year exists. The comment should be updated to say the check is skipped.

The second method has the same dependency. It enters its block only on a successful, non-null journal, and it probably uses the fiscal year inside. There I widen the condition to also require resExercice.IsSuccess and a non-null value, because the whole block relies on the year. Any failure is already merged into resultat, so the caller still sees it.

Tests should cover three cases. A journal with no fiscal year should return without throwing and still carry the error. Dates outside the year should still be nulled. Dates inside the year should be kept.